In the admin navigation page, the "Unexpected error, please notify the development team." message does not look like an error. It uses an OkayLevel value that the application service does not map to any severity, so it shows as a neutral notice. The OkayLevel values are also being renamed across the client. This page should show that message with error styling in both failure paths and build against the renamed levels.

In AdminNavigation, two places show the generic unexpected-error message with OkayLevel.Fatal. The first is the branch reached when the error does not match any expected case. The second is the catch-all Exception handler. The switch in ApplicationService.DisplayMessage maps only Error, OK, Warning and Success, and any other value falls back to Severity.Normal. So Fatal renders as a plain snackbar, and it probably is not part of the renamed set. I could add a Fatal arm to that switch, but that keeps an extra level that only this page uses. Using OkayLevel.Error is the simpler fix, because it already maps to Severity.Error and is the default for the exception overload.

Both call sites have to change together, or one path keeps the wrong styling. While I am here I will drop the usings for Components.Forms, Core.Abstraction.Models, Pages.Contacts, Pages.Contacts.ApplicationForm, Protobuf and Portal.Common.Extensions. I still need to confirm that nothing in the rest of the file uses them. A test should drive both the unmatched-error branch and a thrown non-gRPC exception. It should check that DisplayMessage receives the same text with OkayLevel.Error each time.